In DatabaseReferenceFile.FromFile, the local holding the loaded INI file is named `nif`. The name is unclear and hurts readability. It should get a descriptive name, in line with a naming cleanup across the migration code, and behaviour must not change.

FromFile calls INIFile.Load(fileName) and stores the result in a local named `nif`. It then reads the "DatabaseReference" section, returning null if that section is absent, and later reads "ArchiveMappings" from the same object. The name `nif` says nothing about what the variable holds. The same abbreviation appears in the Docuware ADF processing, which is being renamed in the same pass, so I want both places to use one readable name: `iniFile`.

This is a rename only. I have to change the declaration and both Sections lookups so none of them still uses the old name. I can't extract a helper or change the section handling, because that would go beyond a readability change. The null-return path for a missing "DatabaseReference" section stays exactly as it is. A compile is the main check.